When writing new firmware to the OSD fails, the error box comes up from the background write thread with no owner window. It can land behind the progress window or be missed. It should belong to the progress window, and the write should stop only after the user closes it.

The firmware write loop runs on a worker thread. When the OSD stops answering (k reaches 1000, or kk is odd while l is 0), the code calls MessageBox.Show with no owner and then returns. Other failure paths elsewhere pass f as the owner, but they still call it from the worker thread, which is not the form's thread. I'll route the OSD path through the same progress_form helper those call sites now use. It uses Invoke when required, so the box is shown on the form's own thread with the form as owner. Invoke also blocks the worker until the box is closed, so the return still comes after the user answers. I'm not using BeginInvoke because it would let the thread exit while the box is still up. If the form has no handle yet or is already disposed, the helper just shows the box directly.

The comment on the f.label1.Text update should change too. It says the label is updated from the worker thread, not from the UI thread, and stops there. Since progress_form's label takes its text from any thread, the comment should say the label hands the text to its own thread. A test should force the no-response case and check three things: the box is owned by the progress form, it appears on the UI thread, and the worker stays blocked until the box is dismissed.